The beginner-support table assumes exactly two forced types. It allocates and reports its per-type data lists as if there are only two. Adding another forced type would overflow the array or silently leave data out of the summary. The table should size itself from the full set of forced types.

Right now the BeginnerCareTBL constructor allocates lstData as an array of two lists and fills it with a loop bounded by the literal 2. ToString also loops to 2 and casts each index to ForcedType when it formats the counts. The table is indexed by ForcedType, but its size is not tied to that enum. If the enum grows, indexing lstData by the new value throws. If it shrinks, the string reports entries for values that do not exist. I want both places bounded by ForcedType.Max, cast to int. That probably means Max has to exist as the final sentinel member of the enum, which I still need to check or add. Using the array's own Length in ToString would also work there, but the constructor still needs a source for the count. Tying both to the enum keeps them consistent.

Other code that indexes lstData, or loops over forced types with a hard-coded 2, probably needs the same treatment, and I'll search for it. A test should construct the table and assert that lstData.Length equals (int)ForcedType.Max. It should also check that every slot holds a non-null list, and that ToString lists one count per forced type.